The EquFinImage method that flattens a fraction into tokens is named TOEI. That casing breaks the usual .NET PascalCase convention for acronym-style method names, and it reads awkwardly beside methods such as FullLength. The method should be called ToEI everywhere it is declared, documented and called. Its behaviour must stay exactly the same, so that fraction simplification keeps producing the same token sequences.

EquFinImage declares TOEI(opin, opout). It flattens the fin1 and fin2 parts into an EquImage array: the tokens of each side, then one opin per gap between that side's parts, then a single opout only when both sides hold parts. In this file there are two places that call it, both in the simplification passes. Each builds loc_eq as loc.TOEI("*", "/") when loc.FullLength() is greater than 0, and falls back to a lone "1" operand otherwise. Each then splices loc_eq into a new result array over the length tokens ending at local.

The work is a pure rename to ToEI. I change the declaration, the two doc comments in EquFinImage that mention it, and both call sites here. The arguments, the FullLength guard and the splicing stay the same. I am not adding an old-name alias, because keeping two names for one method defeats the cleanup. Any other callers in the project still need a search, since the old name will stop compiling. Tests don't need new behaviour assertions. The existing simplification cases, including the fully cancelled case that yields "1", should pass unchanged, which pins down that only the name moved.